When a stored account has no user name, as with accounts registered by phone, the app opens on the password login, which that user cannot complete. Such users should land on the registration screen so they can enter their token and finish setup.

Startup checks `Utility.UserAccount.LoginAccount`. If an account exists and has a user name, it goes to PIN entry when a PIN is saved, and otherwise to `LoginViewModel`. If an account exists with an empty user name, it also falls through to `LoginViewModel`. So does having no account at all. The password login needs a user name, so a phone-registered account gets stuck there. The fault is that single fallback inside the `LoginAccount != null` block. I could teach `LoginViewModel` to detect a user-name-less account and redirect. That would bury registration logic in the login screen and show a flash of the wrong view. Routing straight to `RegisterViewModel` at app start keeps the decision in one place.

The other branches must stay as they are. No account still means login, and a user name without a saved PIN still means login. `RegisterViewModel` probably needs work elsewhere so it recognises an existing account and asks for the token instead of starting a fresh registration. The startup comment must describe the three outcomes. A test should pin down all three start screens: no account gives login, a user name plus a PIN gives PIN entry, and an account without a user name gives register.